The analog sensor handling in the maze game (and the same logic copied into the other mini-games and the board UI) is hard to read. Every ratio, rescale and averaging expression casts each integer operand to float separately, so simple arithmetic is buried in parentheses and casts. I want these expressions made readable, with one cast only where it actually decides integer versus float arithmetic. The calibration ratio, the 0..1023 rescaled values and the filtered averages must come out exactly as they do now, because gameplay and the on-screen bars depend on them.

The maze script tracks a running min and max per IR channel in _nUseAnalog_L, _nUseAnalog_M and _nUseAnalog_R. It then computes three derived values. _fAnalogRatio_* is the recorded span divided by 1023f, times 100. _nAnalog1024_* rescales the current reading between the recorded min and max to 0..1023 and rounds with Mathf.RoundToInt. _nAnalog1024_Filter_* averages the buffer contents and truncates the result to int. In every case both operands are cast to float before they are subtracted or divided. Most of these casts change nothing, because one float operand already promotes the whole division.

For the ratio, the divisor 1023f is a float literal. Subtracting the two ints first and then dividing by 1023f gives float division. The only possible difference is that the subtraction now happens in int arithmetic. The comments describe readings in a 0..1023 range, so the difference is probably small, and it is exactly representable as a float. The ratio should therefore be bit-for-bit the same. I can drop every cast in that expression.

The rescale needs more care, and it is the reason I am not simply deleting every cast. Both the numerator and the denominator are integer differences. If both were left as ints, the division would be integer division and would collapse to 0 or 1. The denominator can also be zero before the sensor has moved, with min equal to max. Integer division by zero throws, while float division gives NaN or infinity as it does today. So I keep a single cast, on the whole denominator, (float)(max - min). The numerator is promoted by it, and the zero-span case stays on the float path. Casting the numerator instead would also give float division. But putting the cast on the divisor makes it plain that this is where division by zero is handled.

For the filter, (float)nSum_* is the cast that matters. Dividing it by the int _nAnalog1024_Buffer_L.Length still gives float division before the (int) truncation, so the cast on Length can go. The code divides all three channels by the L buffer's length. That is existing behavior, and I leave it as it is. Tidying casts should not change semantics.

The same expressions are copied into Game_Pong, Game_Fighter and UIBoard, so I apply the same rules there to keep them consistent. UIBoard's ratio already casts the difference as a whole, and dividing by 1023.0f makes that cast redundant too. Its port bars divide _nPortA_* by 1023.0f, so those casts can go as well. In Game_Fighter, Instantiate(...) as GameObject can become plain Instantiate(...), because the prefab field's type should already make the result a GameObject. That needs a quick check when compiling. The other files that change alongside still need to be looked at with the same rules.

A test should pin the examples from the comments. A span of 512 gives a ratio of about 50. Min 100, max 900 and reading 500 rescale to 512. A one-slot buffer's average equals the latest converted value. It should also check that min equal to max still gives the same non-throwing float result as before, and that a reading equal to the min maps to 0 and one equal to the max maps to 1023.